Several gameplay bugs need fixing. Pegging points that take a player to 121 do not end the game straight away. The medium AI discards the wrong cards to the crib: it picks from the wrong range, and both picks name the same position. The medium and hard AI can drop a scoring pegging card for a random one. Hashing a large card group, such as a full deck, can fail instead of giving an order-independent value. Each of these should behave correctly, and tests should hold the behaviour in place.

The table's move handling calls CheckGameEnd before it adds the pegging points from GetScoreFromMoveResults. A player on 119 who makes fifteen therefore reaches 121 without the game ending. I will compute and add the score first, then run CheckGameEnd and the 31 check. To test this, player 0 holds KD and AC on 119 with 5C on the table. Playing the king makes fifteen, and the test expects TableState.EndGame with WinGamePlayer being player 0. The AC stays in hand so the hand is not empty, which keeps the end-of-hand path out of it.

In the AI, the Medium crib discard draws both indices from table.Crib.Cards.Count, which is zero when the AI discards first. It also loops while the two draws differ, so both moves name one position. After the first card is removed, that position holds a different card, so the second discard is just the card that shifted into it, never a free random pick. I will draw from Cards.Count and loop while the draws are equal. Because removing the first card shifts later cards down, I will lower the second index by one when it lies above the first. The test repeats the discard fifty times against a simulated hand and expects all six cards to show up as discards for Medium.

The pegging search overwrites the move with a random allowed move whenever a candidate scores zero, even after a scoring move was found. Checking maxScore instead keeps the best move. The test has 5S on the table and TH 2C 3C 4C in hand; only the ten scores, so it must be chosen every time. Finally, GetHashCode uses Sum, which probably throws on overflow for a full deck. An unchecked Aggregate keeps it order-independent, and the test compares a deck's hash with its reverse.